The specification processing code no longer matches the current helpers for restoring the data context and for changing status across all transitions, so it does not build. It should build again and keep its behaviour: a failed edit is rolled back, and status changes still work.

When processing one specification throws, the Catch block calls Session.Context.RestoreAllEntities() and then logs the error. This rolls the context back so the failed edit is not saved together with later specifications. The status step calls StatusModifierProperty.ModifyStatusWithAllAllTransitions. Both calls are probably out of date now. Restoring entities is most likely a helper that takes the context as an argument, not a method on the context. The status modifier's method is called ModifyStatusWithAllTransitions. I will call both by their current forms rather than add a wrapper that keeps the odd doubled "AllAll" name alive. The history resource key What.AllAllSSChanged stays as it is, because it is only a string lookup.

The order must not change. The restore has to run before the log and before the next specification starts. EFFECTIVE_FROM is still set only when the next status's StatusToDef.ACTIVE is NullableBool.True. Related call sites elsewhere now pass the SP id to GetMaterialOfSpecification, and I should check that nothing in this file still passes the entity.

A test should run a failing specification followed by a succeeding one and check that only the second one's edits are saved. It should also check that the status change touches only the current specification, with the expected history text.